In the HeatMap cell rendering loop, the x and y axis label for each cell are worked out three separate times: once for the cell's display text, once for the record added to the cell collection, and once for the cloned position entry. Each time the same bounds-checked lookup is repeated. This is wasted work on every cell of large grids, and the copies could drift apart if one is edited without the others. I want each cell's labels computed once and reused, with identical visible output and identical stored label values.

Right now, for every row and column, the loop builds displayText with an inline expression. The x part is XAxislabel[column] when column is less than XAxislabel.Count, otherwise string.Empty. The y part is YAxislabel[row] when row is less than YAxislabel.Count, otherwise string.Empty. The same two conditional expressions are then written again for XLabel and YLabel in the RectModel initializer added to the collection, and a third time in the RectModel assigned to ClonedPosition[row, column]. So every cell runs six bounds checks and six list lookups where two would do. The real risk is upkeep: if someone changes how a label is chosen in one place, the tooltip text and the stored labels could stop matching.

The fix is to compute xLabel and yLabel once, as locals, just after cellValue. Then displayText and both RectModel initializers read from those locals. I am keeping the fallback to string.Empty exactly as it is, so a missing label still gives an empty segment around the " | " separator in displayText. I thought about moving the lookup into a helper method, but two locals inside the loop body are enough and keep the change small. A wider refactor that shares one RectModel between the collection and ClonedPosition would change object identity, so I am leaving that alone. Note the existing naming, where XLabel comes from the column index and XIndex is set to row. That stays as it is; this change is not meant to alter it.

Nothing else needs to change because the values are the same. A test should render a heatmap where the data grid has more rows or columns than there are axis labels. It should then check that displayText, XLabel and YLabel match what they were before for cells both inside and outside the label range, and that cells past the label count get empty strings.